When a noise run uses auto range (/SINGLERANGE=0), the ppm figures in the summary log and the CSV output are not finite numbers, because the stored range is 0. The standard deviation can also come out as NaN when many readings are nearly identical. Auto-range runs should produce usable, finite mean and standard-deviation figures. In that case the figures should be expressed relative to 1V, which makes them µV. Today those results are unusable for comparison or plotting.

MeanInPPM and StandardDeviationInPPM scale the value by 1,000,000 and divide by range. When SINGLERANGE is 0, MeasureNoise sends "DCV AUTO" to the meter, but the stored range stays 0, so both figures divide by zero. The comments there and in the summary's finally block even note that the values are not finite. Separately, the standard deviation takes the square root of E[x²] − mean², where E[x²] comes from sumOfSquares over actualCount. With many near-equal readings, floating-point rounding can make that difference slightly negative, and Math.Sqrt then returns NaN.

I could try to find out the range the meter actually picked, but under auto range it can change from one reading to the next, so there is no single nominal range. Dividing by 1 when range is 0 is simpler and gives a meaningful unit: a ppm of 1V is a µV. The non-zero paths stay exactly as they are. For the variance, I clamp the difference with Math.Max(0, …) before the square root. A tiny negative value is pure rounding, so 0 is the honest result. The comments in the finally block and in MeasureNoise need updating to say the figures are relative to 1V.

A test should run with SINGLENPLC=0.1, SINGLERANGE=0, MAXSAMPLES=3 and MEAN=TRUE, and read the single CSV it produces. It should check that the rows starting with "0V," (two are expected) each parse as a finite double. That covers both the divide-by-zero and the NaN case.